The logic tick rate of ten frames per second is hard-coded as a literal 10 wherever seconds are converted to frames or back, including the window-crossing limits. Changing the tick rate would mean hunting down every such literal. It should live in one shared place.

Right now the window-crossing check reads AcrossWindowTimeRange and LimitWindowTime from FightMisc in seconds. It multiplies each by a bare 10 and casts to int to get checkFrame and sealedFrame, so 1.5 s becomes 15 frames. The same literal turns up across the logic code: game time and remaining time, the match end frame, skill cooldown remaining, buff durations, launcher renew, shake timing and AI wait time. Each one repeats the assumption that there are ten frames per second. I want a single constant, LogicConst.FPS, that every conversion uses. A helper function would also work, but the call sites differ too much for that. Some multiply before casting, some divide to get a double, and some compare inline. A named constant keeps each expression the way it reads now, apart from a few added int casts.

The order matters: the value must be scaled before the int cast so fractional seconds are kept. Divisions that currently use 10.0 have to stay floating-point. FPS should probably be a double, and integer products then need an explicit cast, as with mEndFrame. A test should check that 1.5 s still gives 15 frames for checkFrame.